The main window's reading controls do nothing. Read, Pause, Resume and Stop should start, hold, continue and cancel reading of the text box. The speed and volume sliders and the voice list should change how the text is read. The colour button should step the text box through a few readable background and text colour pairs, starting from the settings' default and wrapping round. Pause and Resume should only be clickable when they make sense. This is the core of a read-aloud tool, so it matters.

The form already holds a WithEvents SpVoice in vox. refreshMe replaces it with a new SpVoice, and assigning to the field moves its event handlers across. It probably also reapplies the slider and voice-list settings, but I need to check. What is missing is the code behind the buttons, sliders and list. Reading should call refreshMe first, so each read starts on a fresh voice with the current settings. It then speaks txt1.Text asynchronously, so the UI stays live for Pause and Stop. Pause and Resume call vox.Pause and vox.Resume and swap which of the two buttons is enabled. Stop speaks an empty string with SVSFPurgeBeforeSpeak, which discards queued speech, and disables both buttons. Rate and volume follow the trackbar values on Scroll. The voice follows the list through GetVoices.Item with the selected index, which relies on the list being filled in the same order as the installed voices.

For colours I use two parallel arrays indexed by intColor, which is 1-based: pair 1 is black on white, the default. When intColor goes past the last pair it resets to 1. Whatever steps intColor, probably the colour button's click, needs a look to confirm it never leaves intColor below 1. None of these handlers carries a Handles clause, so I must confirm they are wired up wherever the controls' events are attached.

Tests should cover several behaviours. After Read, the voice's rate and description match the slider and list. Pause leaves Resume enabled and Pause disabled. While paused, WaitUntilDone times out, and after Resume it completes. Stop on long text finishes at once with both buttons off. Raising Scroll on the sliders sets the voice's Rate and Volume, and changing the list index sets the voice. Finally, the chosen colour survives a close and a restart.